The header comment at the top of this file has one line that runs much longer than the lines around it. That makes it awkward to read in narrow editors and side-by-side views. It should be rewrapped to a consistent width, keeping the wording exactly as it is.

The file opens with a block comment. It describes how calls take a per-object lock and fetch or create the CriticalActionList store, then dispose it in a finally block. It also says registering is refused while ConcurrentMigration is true, values expire after the timeout, and each operation handles errors differently. The sentence about expiry and ending is not wrapped like the rest, so one line far exceeds the width the rest of the block keeps to. Nothing about the behaviour it describes is wrong. The problem is purely layout.

I am reflowing only the last three lines of the paragraph, breaking after "deletes that", "Register rethrows" and before "unexpected errors", so each line fits the width of its neighbours. I keep every word, including the claims about rethrowing, logging and swallowing, and reporting true on failure. This is comment-only, so it changes no code and needs no test. A quick diff review confirming identical text is enough.